Several test classes each walk up from the test binaries to find the folder holding BrisaTec.sln. Several also copy the sample survey file into the test database folder by themselves. Having this code repeated makes it easy for one copy to drift from the others. I want one shared way to find the checkout root and lay out the sample survey, used by every test.

Today the AnalysisTests shared constructor climbs the DirectoryInfo chain from AppDomain.CurrentDomain.BaseDirectory until it sees BrisaTec.sln. It copies stubs/SurveyData/Sample.qes into TestDatabase.Folder and points the SurveyDirectory setting at that folder before calling AppContext.OpenSurvey(1). CrossTabTests and SurveyTests repeat the same steps. The root search alone also appears in ChartTests, ConfigurationTests, LanguageMailTests and TestDatabase.LayOutDatabases. PanelTests reaches the sample only by forcing CrossTabTests' class constructor to run, which couples it to another fixture.

I'm putting the root search in TestDatabase as a read-only Root that is computed once. Sample layout becomes a single TestDatabase.LayOutSample that copies into Folder and sets SurveyDirectory. Each of the test classes above then calls it, or uses Root, instead of its own loop, and PanelTests calls LayOutSample and OpenSurvey directly. I keep OpenSurvey in each caller because SurveyTests only prepares the folder. The copy overwrites, so repeated calls from different fixtures stay harmless. The existing tests should still open survey 1 and find their stubs.